The relay socket client treats every network read as exactly one JSON message. When a relay state message arrives split across two reads, or two messages arrive in one read, deserialization throws and the receive loop stops. Every relay state message should be delivered, whatever way TCP splits them.

The receive handler copies the bytes of each read and decodes them as ASCII. It passes that text straight to JsonConvert.DeserializeObject as one Dictionary<string, int>, then invokes ReceiveCallBack. TCP gives a byte stream, not message boundaries. A fragment like {"relay4Sta fails to parse, and so does te":1}{"relay1State":0}, and the exception ends the loop. I'll keep a static Pending string for text left over from the previous read and prepend it to each new read. Relay state objects are flat, with no nested braces, so each message ends at its first '}'. I'll loop: cut up to that brace, deserialize it, invoke the callback, and keep the remainder. Whatever is left after the last brace waits in Pending. A full streaming JSON reader would be heavier and isn't needed for this shape. This relies on the objects staying flat. Pending is static, like ReceiveCallBack, so it probably needs a look on client restart.

The socket connector test already sends two whole messages. I'll extend it to pin the split case. It will send a fragment, pause, then send the tail of that message followed by a complete message in the same read. It will then assert that four dictionaries arrive, in order.